The static gateway collection's attribute declares the wrong element type: it names the script-load config type, while the collection actually holds static gateway entries. Its key method's parameter is also named for scripts. Both look copy-pasted and mislead anyone reading or reflecting over the configuration.

RenvoNorStaticGatewayCollection is a ConfigurationElementCollection whose ConfigurationCollection attribute points at RenvoNorScriptLoadConfig. Yet GetElementKey casts every element to RenvoNorStaticGatewayConfig and returns its GatewayType, so the collection really holds gateway elements. The attribute's item type therefore disagrees with what the collection handles, probably because the class was copied from the script-load collection. The parameter name scriptInclude carries the same leftover. I'll point the attribute at RenvoNorStaticGatewayConfig and rename the parameter to gatewayInclude, so the metadata and the code both describe gateways.

Behaviour of GetElementKey stays the same: it still keys on GatewayType, so each gateway type may appear only once per collection. The element-creation methods in the middle of the class probably already build gateway configs, but I should confirm that they agree with the new attribute. A useful test loads a config section containing static gateway entries. It checks that they come back as RenvoNorStaticGatewayConfig, keyed by GatewayType, and that a duplicate type is rejected or replaced as before.